When SaveManager saves a robot, it decides whether the slot is new by comparing the stored "RobotEnable" value against a bare 0. The check should be written against the named enable status, so its meaning is obvious and it stays correct if the status values change.

Right now the save path reads PlayerPrefs "RobotEnable" plus robotIndex and treats the slot as new when the value equals the literal 0. A new slot bumps "RobotNum" by one, based on GetRobotNum(). An already-enabled slot only has its fields rewritten. The literal hides the intent. If the EnableStatus values are ever reordered, the check would quietly count slots twice, or never count them. I'll compare against (int)EnableStatus.UnEnable and reword the comment to match.

I still need to confirm that UnEnable is actually 0. PlayerPrefs.GetInt returns 0 for a missing key, so a never-saved slot has to keep reading as unenabled. Otherwise first saves would stop incrementing the count. I should also probably look for other places that compare "RobotEnable" against raw numbers.

A test should check two things. Saving into a fresh slot raises RobotNum once. Saving again into the same slot leaves RobotNum unchanged.